The oncocytology request test stops once the request document opens, so nothing checks that a saved request shows up in the oncocytology log and prints. Extend coverage so a saved request appears in the log and prints with the patient's name in both the Szalay list and the narrowed list.

Right now the test in MDAdminCardTests adds an oncocytology entry and sees one item in the _ONKOCYT ListView. It also finds the RTFDocument and checks it holds "Név: Minta Mária". After that it goes straight to CloseAll. The log side is never touched: the Szalay list (szalai.tx) and the narrowed list (cytonarrow.tx) could break without any test failing. I want to drive the real UI instead of calling the template code directly. That way the test covers the save button, the Btn0106 menu entry, App.AppForms.OnkocytNaplo, the _view combo and BtnPrint all together.

The log fills its grid asynchronously, so I have to wait with Dialogs.WaitFor until there are rows. I only look at the first row. Before each view change I select it again, in case the previous print reset the selection. Each print opens a new RTFDocument, so I read the last open form and assert "Minta Mária" appears for both view names. The test should pin down that each template really renders patient data.